Changing properties on an existing drawing tool does not reliably refresh it. On the sine wave tool, changing smoothness goes through the theme routine instead of recomputing the points. Other tools use a mix of update wrappers and refresh calls. Every property change on a placed tool should rebuild its geometry and redraw once, in the same batched way on every tool.

In the sine wave tool, `_updateLayout` and the setters for line color, line width, magnetic mode and `LimitYToStackSegment` all wrap their work in `Update(delegate ...)`. Other tools wrap similar setters in `_beginConstruct`. The smoothness setter's comment says it updates the tool's points, but it calls `ApplyChartThemeInternal`, so the geometry rebuild depends on the theme path. Other tools have the same problem: setters call `UpdateStyles`, `UpdateHistory`, `OnUpdateForm` or `UpdateControlPointPositions` where a full layout recompute is intended.

I will make `_beginConstruct` the single batching wrapper, replacing `Update` in the sine wave tool and its siblings. Where a setter means "recompute geometry", it will call `_updateLayout`. For smoothness, I call `_updateLayout` directly rather than wrapping it, because `_updateLayout` will wrap itself in `_beginConstruct`. I leave the magnetic setter calling `ApplyChartThemeInternal` inside `_beginConstruct`. If that routine itself reaches `_updateLayout`, the wrappers nest, so I still need to check that `_beginConstruct` handles re-entry without redrawing twice or dropping the outer scope. Setters already guard on `series != null`, so changes made before the tool is created stay no-ops. Tests should set smoothness, color, width, magnetic mode and `LimitYToStackSegment` on a placed tool and confirm the series points and styles update, with each change producing one batched refresh.